This file in the data trace business layer still imports namespaces it no longer uses, such as the CSM, identity, QMS work-inspection and common-domain ones. The file should depend only on what it actually references, so the trace module stays loosely coupled and easier to move or build on its own.

The file pulls in CYVIVO.Base.CSM, CYVIVO.Base.Tech.Identities, CYVIVO.DataTrace.Common, CYVIVO.Domain.Common and CYVIVO.QMS.WorkInspBills. As far as I can tell, nothing in the body resolves a type or extension method from them any more. Trace-side shared types like the audit-state enum and the trace base entities probably now live in CYVIVO.DataTrace.Base.Common, which the file already imports. The other usings (CSM, MES work orders, PQC, WMS receipt, System.Linq) stay as they are. Similar dead imports are being trimmed in the activity and fin-ASN files, so this is part of one cleanup. It is not a behaviour change.

The risk is a silent rebinding. If a simple name used to exist in both a dropped namespace and a kept one, the compiler now picks only the kept one. That could move an extension-method call to a different overload, or an extension method could quietly vanish. I still need to check that no remaining identifier relied on the dropped namespaces, especially the audit-state names. The check that matters is that the project builds cleanly without new unresolved-name errors, and that existing trace workflow tests behave as before.